The path-drawing controller keeps its stroke-tracking state in fields with unclear names: deltaM, hite, hited, lasthitted, plus a local deltaND. None of them says what it holds, so reading the mouse-down, drag and release handling means working out each one from how it is used. That slows anyone who touches the input code. Rename these so that each name says what it holds. Behaviour must stay exactly the same, including raycasts, layer masks, direction thresholds and the release animation position. This matches the naming cleanup going on in the other gameplay scripts.

The controller tracks a drawn stroke with a few private fields. On mouse down it sphere-casts from the camera ray into hited to find LogicItems under the cursor. It calls BuildPath on each one and adds it to pushedItem, or it re-enables camera dragging if the hit is tagged "mousedetect". It then raycasts against detectPathpointer into hite. If that hits, it records pathCurrentPos into both deltaM and lasthitted and adds the first PathPoint. While dragging, it raycasts into hite again and computes deltaND as hite.point minus deltaM, with x and z rounded. If the magnitude is under 1.2f, it picks sideselector2 from the sign of z or x. On release, it offsets lasthitted down by 0.12f and hands it to the pointer's AnimMgr.

The problem is only naming. deltaM is not a delta at all. It is the anchor position the next step is measured from, and it is set from pathCurrentPos or from a hit block's position plus a rotated blockoffset. hite and hited read like typos, but one holds the pointer-plane hit and the other the item hit. lasthitted is the position of the last placed point. deltaND is the rounded step from the anchor to the cursor. So I'll rename them to strokePos, pointerHit, itemHit, lastPointPos and strokeStep. Each new name describes the role, not the mechanism.

I considered going further. I could cache GetComponentsInParent<LogicItem>() instead of calling it three times per loop iteration, or pull the direction-picking into a helper. Both are tempting, but they change evaluation and structure, and this task is a pure rename that has to be obviously behaviour-preserving. So I leave the logic alone. Likewise, the odd flow where the mouse-down branch builds a fresh ray twice stays as it is.

I have to be careful to catch every use, not just the declarations. deltaM is also assigned deeper in the file, in two places where a hit block's transform and blockoffset set the new anchor. lasthitted is assigned where a new marker GameObject is positioned and in the delete/backtrack branch. If any of those is missed, the file won't compile, because the old names will be gone. That is actually the useful check here. I'll also confirm that no other script reads these fields. They are private by default, so probably nothing outside does, but the project should still be searched. The public fields such as isDown, pushedItem and detectPathpointer keep their names, so serialized inspector data is not affected.

Edge cases are essentially none, since types and initializers stay the same. strokePos still starts as a zero Vector3. The raycasts still use the same out parameters, just renamed, and the same mask. The 1.2f threshold and the ±1 comparisons are unchanged. One thing to watch is that the local strokeStep must not collide with any existing local or field name in that scope.

For testing, there is nothing new to assert. What matters is that drawing behaves identically. A stroke started on the pointer plane should register its first point at the same position. Dragging one cell in each direction should set sideselector2 to 1 for down, 0 for up, 3 for right and 2 for left. Releasing should play the pointer animation 0.12f below the last point. Clicking a LogicItem should still trigger BuildPath and fill pushedItem. If an editor play-mode test exists for path drawing, it should pass unchanged. Otherwise a manual run through one level that draws, backtracks and releases is enough.